Several world tests each build their own database, add an account and a role, start the server, log in, press enter on the role selector and run the first-entry steps before they reach what they actually test. The setup is copied from test to test and drifts, and a failure in it hides what each test is about. Separately, the function-open notice for the mount at level 2 has its own test even though the server console test already drives the same level-up. Each test should state only how its role differs, and the notice should be checked in one place.

Today SwitchAccountFromTheSettingsEntersWithTheNewRole makes a Database under a temp "jobs-tests" folder, adds "dave" with a "Hero" role, starts through GameServerTests.StartWithServer, then logs in, clicks RoleSelectorView/btn_enter with 400 frames and types FirstEntry. Only after that does it open the system settings and switch to "erin". SpecialBossTests and ServerWorldTests repeat the same preamble with other names and role tweaks (level 39, Money1 = 100). I want all three to go through one helper, ServerConsoleTests.Enter, which takes the printed list and a callback that adjusts the role before the game is entered. For this test the only difference is the map, so the callback sets MapCode = 1. The old AddRole call passed 1 as its last argument, and ServerWorldTests now sets MapCode = 1 the same way, so the helper's default map is probably not 1.

I am using a callback, not extra parameters on the helper, because each test changes a different field. SpecialBossTests also needs to keep the role it gets, and a callback lets it capture the role. A separate helper for each kind of role would just bring the copies back.

LevelUpToAnUnlockOpensTheFunctionNotice goes away. It sent NOTIFY_EXPCHANGE with level 2 and then checked that FunOpenView opened, that its functionIcon sprite is "NZ_zq", and that closeBtn closes it. ServerConsoleTests already sends that same level-up through the console, waits for level 2 and clicks FunOpenView/closeBtn. I am moving the sprite-name assertion and the "no longer open" assertion into that test, so the icon and the close are still pinned down and nothing is lost.

One thing still needs a look. The switch test later logs in as "erin", and the database that Enter builds must still let that login and the new role's quality prompt behave as before. The rest of the test (SwitchQualityView, GuideSteps) and the finally block with GameServerTests.Stop stay the same. The test should keep asserting that the settings button lands on LoginView and that the new role lands on MainUIView.